In the ONVIF discovery protocol class, the static flag that tracks whether the DiscoveryHelper event handlers are attached is named with the instance-field prefix `m_`, while every other static field there uses `s_`. This misleads readers into thinking the flag is per-instance state. Please make its name follow the static-field convention, with no change in behaviour.

The class keeps several static fields, `s_LockObject` and `s_ForceProfileG` among them, but the registration flag is declared `private static bool m_IsRegistered`. It is read in the start-discovery path, where the handlers `DiscoveryHelper_DeviceDiscovered` and `DiscoveryHelper_DeviceDiscoveryStopped` are attached only when the flag is false, and then it is set to true. The stopped handler detaches both and resets the flag to false. Because the field is static and shared across all callers, the `m_` prefix suggests the wrong lifetime. Someone could easily assume each instance registers separately, which it does not.

I'm renaming it to `s_IsRegistered` and updating its three uses: the check, the set, and the reset. I'm not touching the logic, the locking, or the attach-once semantics described in the comment. It is private, so nothing outside this class should reference it, though a quick search of the project is worth doing to be sure. No new test is needed beyond confirming that a start-stop-start cycle still reattaches the handlers exactly once.